Wherever a liquidity put-up swap is configured, the swap mode is set with bare numbers: 1 when the pair involves the chain's platform currency, 0 when both sides are tokens. These magic numbers are easy to mix up or mistype. The swap type should be expressed with the named swap kinds instead, so the intent is clear at each call site.

In both branches, when `isPlatformCurrency` is true the code sets `lPPutUp.SwapType` to 1 and builds the path using `tokenBAddress`. Otherwise it sets `SwapType` to 0 and builds a token-to-token path from `contractAModel`/`contractBModel`. In one of the two places the path is reversed, with A first. The numbers only make sense if the reader already knows the router mapping. I will use `CoreFunType.swapExactEthForTokens` in place of 1 and `CoreFunType.swapExactTokensForTokens` in place of 0. That enum already names the router calls, and the sibling window does the same thing with `isChainTokenSwap`, so the form matches.

This only reads as intended if the `CoreFunType` members have those same underlying values, or if `SwapType` itself is typed as `CoreFunType`. That needs a look before changing the assignments. I also need to confirm whether the reversed-path branch, which sells token A into the platform currency, really maps to `swapExactEthForTokens` or only keeps the old value 1. The path assignments stay as they are. A test should pin down that both branches produce the same `SwapType` value as before.